The tournament entry and leave flow no longer builds against the updated platform library. The shared activity-state enum has renamed its "joinable" state, the tutorial-progress enum has renamed its steps, and the persistence check has moved from the old modules extension onto the storage service. The command still uses the old names. I want the same behaviour under the new API: a player fills a joinable instance or gets a fresh one, the FTUE tournament stays one-time, and a tournament someone leaves can fill again. Until this is fixed, tournaments cannot be entered at all.

The enter-tournament command validates in a few steps. First it loads the requested TournamentInstance and discards it if it is missing, not persistent, or of another blueprint. That persistence test currently goes through an IsPersistent() extension that comes from ChimaeraPlatform.Modules. Next it swaps a full or already-started instance for one of the same blueprint whose State is below Running. ExecutePending and ExecuteUpdate treat any instance past ActivityState.Active as unjoinable, and they create a new instance in Active when nothing fits. The leave path resets a Running tournament back to Active with StartBlock 0. The FTUE blueprint check refuses a player whose FTUEState is past FTUEState.JoinedTournament.

The platform now exposes different names. The joinable activity state is OpenForJoining. Recipe and sweetener states also fold into ActivityState elsewhere, which is probably why a more descriptive name was needed. The tutorial steps are renamed as well: the other commands now use Intro and Completed, and the tournament step here becomes JoinFirstTournament. Persistence is asked of the storage service, so the check becomes StorageService.IsPersistent(tournament). The modules using can go once nothing else in this file needs it, and I'll confirm that. Other commands are moving to the new storage overloads too (forcePersistent, includeDeleted), so this file is one part of a wider migration.

I'll do a straight rename and not rework the state machine. The logic is fine; only the identifiers moved. I considered keeping a local IsPersistent extension as a shim so the call site stays the same. That would bring back a dependency on an API the platform has dropped and hide the real owner of the check, so I'll call the storage service directly.

The main risk is ordering. Several checks compare states rather than test equality: State > OpenForJoining in the swap, the pending and update paths, and State < Running in the fallback query. I need to confirm in the platform enum that OpenForJoining sits before Running, and that nothing new was placed between them that a player could join. Otherwise instances would be rejected or accepted wrongly. The FTUE gate depends on ordering in the same way. The test is strictly greater than JoinFirstTournament, so a player still at that step can join and anyone past it gets "Can't join FTUE tournament again!". I should check that JoinFirstTournament is the same position JoinedTournament held and not the step before it, or the gate moves by one. The leave comment about returning to Active should now say the tournament goes back to being open.

Beyond this file, the other commands are already moving to the new storage and enum names. A project-wide search for ActivityState.Active, the old FTUE names and the Modules import should show any leftovers. The fallback search logic, the full-slot handling and the StartBlock reset are otherwise unchanged.

Tests should pin down the following. A requested instance that is not persistent is rejected, and a nonzero id then triggers the fallback. A full or started instance is swapped for a not-yet-running one of the same blueprint. When nothing fits, execution creates a new instance in OpenForJoining. Removing a fighter from a Running tournament that still has fighters puts it back in OpenForJoining with StartBlock 0, and removing the last fighter destroys it. The FTUE blueprint accepts a player at JoinFirstTournament and refuses one a step beyond.